The home screen does not work as it should. When it opens, the recent-files lists (recent personalities and recent code files) are not filled. The create button on the recent-files area should create whatever the currently selected tab lists: a user profile, a voice annunciation file or a personality. Files that have been moved or deleted since they were last opened should not be listed. They should also be dropped from the recent-files record so they do not come back. The view also needs to build cleanly against the current utility and view-model namespaces.

The home view's code-behind has helpers such as the one that ends by returning false, but it has no handler for the view being loaded and no handler for the create button. Its markup probably already wires those events, like the sibling dialogs in this pass whose markup names click handlers that have no code behind them. So nothing fills `RecentPersonalityUserProfileDataGrid` or `CodeDataGrid` when the view appears, and the create button has nothing to call. The using block also imports several sub-namespaces, such as `RPM2_Utilities.IO`, `RPM2_ViewModel.MVVMFramework` and `RPM2_Utilities.FileManager`, that probably no longer match how those projects are laid out. Translation helpers seem to live on a `Translator` type now, so I import it with `using static` and drop the stale imports.

For the create button I look up the view model the same way the other views do, with `Caliburn.Micro.ViewModelLocator.LocateForView(this)`, and cast it to `HomeViewModel`. I then branch on `currentTab`. `RecentTab.UserProfile` calls `CreateNewUserProfile` and `RecentTab.VoiceAnnunciation` calls `CreateNewVAC`. Anything else falls back to `CreateNewPeronality`. I keep that misspelled name because it is the view model's method name and probably the name the markup uses. I could bind the button through a Caliburn action convention instead, but the other dialogs here forward from code-behind, so one style stays consistent. It also keeps the tab-dependent choice close to `currentTab`, which lives in the view.

The loaded handler just calls `LoadData`. `LoadData` fills the personality grid only when the personality tab is current, because the same grid probably shows user profiles on the other tab and I must not overwrite it. For each recent entry I skip blank names. I build a `PersonalityFileData` from a `FileInfo` (name, creation and last-write times). The incomplete flag comes from `PersonalityMRUFileData` when the entry is one, and otherwise defaults to false. The code grid is filled on every call. Each `CodeFileData` gets the full path, the file name, and the extension without its dot, in upper case, as the type. An entry with no extension gives an empty type, which is acceptable.

Missing files are collected rather than removed while I iterate, because I must not change the list I am enumerating. After the loop I pass the collected names to `RecentFilesManager.RemoveFiles` with the flag set to true, which probably persists the pruned list. The personality branch calls `GetRecentFiles` unqualified, while the code branch goes through `RPMShellView.RecentFilesManager`. I need to check that the unqualified call resolves to the same recent-files source. The `isFileOpen` and `sender` parameters are unused for now, but they let other callers refresh the grids with the same signature later.

Tests should pin down several things. With an existing file and a deleted file in each list, only the existing ones appear. The deleted ones are gone from the recent-files record afterwards. Blank entries are ignored. The personality grid is left alone when another tab is current, while the code grid is still refreshed. The incomplete flag carries through. The create button calls the right view-model method for each of the three tab states.